Several test classes repeat the same steps to open the world map: mark the lucky-wheel guide as seen, show the map button on the bottom bar, click it. WorldMapTests keeps a private helper for this, and the other suites copy it inline. Opening the map should be one shared step, so a change to how the map opens only has to be made once.

Today WorldMapTests has a private OpenMap that sets Key.GUIDE_LUCKY_WHEEL, calls Game.BottomBar.ShowButton(BottomBarController.BTN_MAP) and plays "click BottomBar/WorldMapButton" followed by "wait 0.1". RewardTests, StoreTests and ViewTests repeat those steps by hand with small variations. RewardTests.OpenWheel puts the casino click in the same Play call, and ViewTests chains touches or a one-second wait right after the click. I'll move the helper up into the GameTest base class as a protected method next to the other setup helpers like LearnAutowork. It will reach the bar through GameManager.Instance.BottomBar.

Each caller then calls OpenMap and plays only its own follow-up steps. That changes timing a little. The helper always adds "wait 0.1" after the click, so RewardTests now waits before clicking CasinoButton, and ViewTests waits before its touches or its "wait 1". A short extra wait probably doesn't affect those assertions, but I'll re-run the zoom scale checks and the wave movement checks to confirm. No new test is needed because the existing suites exercise the helper. The private copy in WorldMapTests has to go so it doesn't hide the base method.